The bitmask profile data accepts bit index 32 in turnOn, turnOff and isOn, even though an int has only bits 0 to 31. Passing 32 quietly changes or reads the wrong bit. Out-of-range indices should be ignored, so callers cannot corrupt stored flags.

In IntBitMaskProfileData, turnOn, turnOff and isOn each guard with `bit >= 0 && bit <= 32` before shifting `1 << bit`. That bound is off by one. In C#, shifting an int masks the count to its low five bits, so `1 << 32` evaluates to 1. A call with bit 32 therefore turns on, turns off or tests bit 0 instead of being rejected. The fix is to tighten each guard to `bit < 32`, so only 0 through 31 pass. I'm keeping the same early-exit structure rather than clamping or throwing, because the current behaviour for negative indices is to skip, and 32 should be handled the same way.

All three methods share the bug, so all three change together. A test should turn on bit 32 and confirm that bit 0 stays off and the value is not saved. It should check that isOn(32) does not report bit 0's state. It should also check that bit 31 still sets and reads correctly, since that is the sign bit. Callers that pass 32 probably need a look.